The combat, enemy and hazard test classes each set up their own arena, knight references and stand-still enemies, and each re-types the same key-press and wait-for-a-condition loops. The copies are already drifting apart: one arena takes a floor start and another does not. Test scenarios should share a single set of setup and input helpers so every class builds the arena and drives the knight the same way. Several combat tests also only check that a foe died, which hides how much damage was dealt. They should pin the exact amount instead.

Today CombatTests keeps private `knight` and `kh` fields, an `Arena` that loads a floor from -20 to a chosen end with the knight at the origin, and a `Dummy` that builds an enemy with patrol speed and detect range zeroed. EnemyTests has its own `Arena` with a `floorFrom` parameter, a `Body<T>` builder and a `Still` helper that does what `Dummy` does. HazardTests has a `Boss` builder. Inside the tests, the same one-frame key tap is written out as press, step, release, step. The "step until something happens" loops are written as bare `for` loops with frame caps of 30 or 200.

I want all of this moved into the shared `GameTest` base. `Arena` takes both floor ends, defaulting to -20 and 20, so one signature covers both old variants. `Dummy` and `Body<T>` move up as they are. I also add `Tap` for a one-frame key press, `Hold` for a timed one, `Until` to step until a predicate holds and report whether it did, plus `All<T>` and `Named` for finding objects. A shared static `Arena` cannot write into a subclass field, so the tests should use `Knight` and `KnightHealth` from the base instead of cached copies. Looking the knight up after each load matters. The shield test loads a second arena in the same test, and a cached field would point at the destroyed first knight. Because `Knight` is the player controller itself, tests can read `IsStunned` and `VerticalVelocity` directly and no longer need a separate `GetComponent<PlayerController>()`.

With `Dummy` in the base, EnemyTests' `Still(Scenes.Enemy(...))` becomes `Dummy(x).GetComponent<Enemy>()`. HazardTests can use `Body<Boss>` in place of its own boss builder. Walking right for a while becomes a call to the existing `Walk`, which already resets `TouchInput.Horizontal` to zero.

Some assertions are weaker than they look. The crystal spell deals 4 magic to each foe, and the old test checked `IsDead` on 3-hp dummies. That passes for any damage of 3 or more, so an over-hit would go unnoticed. I give those dummies 5 hp and assert exactly 1 left on both. The bomb test does the same: a 5-hp dummy and exactly 2 left after the blast's 3. Likewise, the pogo loop becomes `Until(() => foe.Current != 3f, 30)`. I ignore its return value there because the following `Assert.Equal(2f, ...)` fails clearly anyway. In the shield swing-through test I do assert `Until`'s result, which replaces the separate state check after the loop.

I am also taking two things out of CombatTests. The first is `Defence_SoftensOnlyItsOwnKind`. Before it goes, I need to check that the rule it pins down is still covered somewhere: physical armour leaves magic untouched, and armour of 30 turns 4 damage into 1. The second is the negative-damage `TakeDamage(-1f)` assertion in the invalid-damage test. I should confirm that case does not lose coverage either.

Other test classes that still define their own `Arena`, `knight` or `kh` will clash with, or shadow, the base members. Each one needs the same cleanup, and the base needs `System.Linq` for `Named`. After the move, every existing scenario should behave the same under the shared helpers: knockback direction, armour halving at 10, immunity after a hit, no healing after death, and the bomb timing. The tightened checks should catch any change in crystal or bomb damage.